The automatic lockout-release loop reads user rows into an array called `ctys`. The name is unclear, and it makes the check for expired lockouts on user accounts hard to follow. Give the variable a name that says it holds rows of the user table, so the loop reads plainly. Behaviour must stay exactly the same.

Right now the code calls `m_data.PC.TbUser.Select()` and stores the rows in `ctys`. It walks them by index. For each row whose "ロックアウト日時" is not DBNull, it works out the minutes elapsed, rounds them down with `clsCulc.ToRoundDown`, and compares the result against `m_data.Security.UserLockPeriod`. When the period has passed, it reads "ユーザID", calls `UpdateUserDataLockRelease`, and logs an automatic unlock through `OperationHistoryThread`. None of that logic is wrong. The only problem is that `ctys` gives no hint that these are rows of the user table. I'm doing the same kind of naming cleanup elsewhere, for example `_brew` becoming `notFound` and `MyHandler` becoming `LogUnhandledException`.

I'll rename it to `userRows` and update every use: the loop bound, the null check, the date conversion and the user-ID read. I'll leave the loop as it is rather than switch to foreach, because I don't want to change structure in a rename. The variable is local, so nothing outside this method needs to change. A compile is the real check here. If there is a test at all, it should confirm that a user locked longer than the lock period is still released and logged.